The rank-reward self-check at the end of this shared game code has four calls to GetRankReward that pass plain integer literals (9, 10, 50, 70) wrapped in a redundant (int) cast. The literals are already ints, so the cast only adds noise and makes it look as though a conversion is happening when it isn't. I'd like these calls tidied so the literal ranks read plainly, with no change to what is checked or printed. That keeps the check easy to scan and avoids misleading the next reader.

The check method prints a series of booleans comparing GetRankReward(AwardId.CurrentGlobal, rank) against the expected crystal counts from GameDefinitions. The first group derives the rank from constants like DEF_PLAYER_BATTLE_RANKING_PRIZE_04_MIN_RANK minus one, and those keep their (int) cast. The cast there probably matters: the MIN_RANK constants may be a non-int type, and I should confirm that before touching anything. The last four lines pass bare literals 9, 10, 50 and 70, each prefixed with (int).

A C# integer literal without a suffix is already int, so casting it to int does nothing. It doesn't change overload resolution or the value. The only cost is readability, because the casts suggest the literals need converting. That's the whole problem.

I'll remove the cast from those four literal arguments and leave everything else as it is. That means the expressions built from MIN_RANK keep their casts, the expected PRIZE_04, PRIZE_05 and PRIZE_06 crystal counts stay, and the output order stays. I considered also dropping the casts on the constant-based lines for consistency. I won't, because whether they can go depends on how the MIN_RANK constants are declared, and keeping the change to plainly redundant casts keeps it obviously behaviour-neutral. If GetRankReward had an overload taking a different integral type, a bare int literal would still bind the same way it did with an explicit int cast, so call resolution is unchanged.

Nothing else needs to change. To confirm, the program should build without new warnings, and running the check should print the same sequence of true/false values as before for all lines, including the four literal ranks.